Saving client data with the generic XML save helper only works for a single trip record. Saving a list of receipts, or any other type, fails when it serializes. Also, when entity properties are read back from XML, long integer fields are not converted the way int and bool fields are. Saving and loading should work for whatever type the caller passes.

SaveClientDate is generic over TData, but it always builds its XmlSerializer for typeof(tripData). Its own doc comment admits that any other TData fails at serialize time. So passing a List<tripData> throws instead of writing the file. The fix is to build the serializer for typeof(TData), so the instance and the serializer agree. I'll also correct the comment, keeping the note that FileMode.Create overwrites. I could instead add overloads for lists, but that would repeat the same bug for the next type. Using the type parameter is the obvious intent. The opFolder creation and the file path logic stay as they are.

Separately, the reflection-based reader switches on the property type name. It handles "System.Int32" and "System.Boolean", but not "System.Int64", so long properties probably fall to whatever default branch exists. I'll add an Int64 case using Convert.ToInt64. A test should save a List<tripData> and deserialize it back as List<tripData>, checking that both TripNum values come back in order.